The test suite has two ways of waiting for asynchronous state. The Lutron, HomeWorks and RadioRA tests call a polling helper whose name ties it to Lutron, even though most callers have nothing to do with Lutron. The debug-switch tests keep their own private wait loop wrapped in a bare Assert.True, so a timeout there only reports "expected true" and never says what was being awaited. I want one general wait helper, not tied to any vendor, used by every test, with each wait naming what it expects so that failures are readable.

Today the RadioRA tests wait on background work with LutronPoll.Until, passing a condition and a short description such as "the zone's light", "LZC off", "offline" or "the closed connection". The Lutron shade tests and the HomeWorks tests use the same helper in the same way. DebugSwitchTests does something different. It has a private static Eventually that checks the condition up to 100 times, sleeping 100 ms between checks, and then returns the condition one final time. Callers wrap that in Assert.True. When the flag file is written or deleted and debug.isOn never flips, the failure says nothing about which step stalled.

So there are two problems. The first is naming. A helper with "Lutron" in its name is the standard wait for RadioRA light zones and HomeWorks dimmers, which makes it look vendor-specific when it isn't. The second is duplication. Eventually repeats the same idea with its own limits and without a description. I plan to rename the shared helper to Poll, keep Until as the entry point with the same (condition, description) shape, and route every wait through it. Keeping the signature means each call site changes only in the class name. The conditions and their wording stay as they are.

I considered keeping Eventually and giving it a message parameter. That would still leave two helpers that can drift apart, for example different timeouts or different failure output. Another option was to leave LutronPoll in place and have DebugSwitchTests call it, but that spreads the misleading name further. A single neutral Poll is the cleaner choice. Because the other callers already pass descriptions, the debug-switch waits should pass them too: "the flag turning it on", "onChanged" and "the flag turning it off".

There are a few edge cases. The onChanged wait reads a list that another thread appends to, so the condition still needs to take the lock on changes inside the lambda. Moving to Poll.Until must not drop that. Eventually used to return the final result and leave the assertion to the caller. Poll.Until probably fails the test itself when it times out, which is why the Assert.True wrappers go away rather than wrapping the new call. I also need to confirm that Poll.Until waits at least as long as Eventually did, about ten seconds at most. Otherwise the file-watching debug switch could start failing intermittently. That is worth checking in the helper's body.

Beyond this file, the Lutron shade tests and the HomeWorks tests need the same mechanical rename. The helper's own definition, which lives elsewhere, needs renaming too. Once Eventually is gone, DebugSwitchTests no longer needs System.Threading. System.Text.RegularExpressions also looks unused there, so both using directives can go. I'll search the solution for any remaining LutronPoll references so nothing is left pointing at the old name.

The behaviour under test does not change, so no new test cases are needed. The existing tests should pass exactly as before. What they should make sure of is that every asynchronous wait goes through the one helper and carries a description. A timeout in any of them, including the debug-switch flag toggles, should then fail with text that names the awaited condition instead of a bare boolean mismatch.